The test-first gate and the fix-proof verifier have to run one specific test from a declared suite. That run must happen against prepared file content, not the live workspace. Today the suite runner only runs a suite on a directory it is given, so there is no way to run a single test on a throwaway copy with changed files and get back a plain pass, fail or no-verdict result.

Callers also need small, consistent checks for three things:
- whether two suites are the same,
- whether a workspace path stays under a suite's home,
- whether code names a given identifier as a whole word.

The runner today is built around an injected command runner and an async `RunAsync` that reports a `TestSuiteOutcome` with output, capped by the tail-trimming logic near the end of the class. That fits running a suite on a real directory. The promotion flow in `TestFirstGate.TryRedFailAsync` and the repeat check in `FixProofVerifier` want something else. They need a synchronous-looking result holding an outcome, an exit code and text, produced from a workspace snapshot whose prepared files must not land in the user's tree. So I am adding a record for that result and a method that produces it.

The targeted run makes a scratch copy of the snapshot's root and writes each prepared file into it. Every path goes through `PromotionSnapshot.SafeTarget` first. If a path resolves outside the copy, I throw an `IOException` rather than skip it, because a silently dropped file would make the verdict describe different code. I then call `RunAsync` with the suite, the copy's root and the test path, so the suite's own compile stage runs first when it declares one. I need to confirm `RunAsync`'s signature takes a test path filter this way. The outcome maps to 0 for passed, 1 for failed and -1 for anything else. The verifier already treats anything that is neither passed nor failed as "no verdict". The `using` on the scratch copy ensures it is cleaned up even when the run throws.

I am also adding a parameterless constructor over `ProcessBuildCommandRunner`, so callers that just want local processes do not each have to wire one up.

The static helpers are small but have sharp edges:
- `AreEquivalent` is false if either suite is null and otherwise compares `Signature`.
- `WithinContainment` rejects null or blank paths, rooted paths and any path with a ".." segment. It normalises backslashes and treats an empty home or "." as the whole workspace. Otherwise it requires the joined path to start with the home plus a trailing slash, so "src2/x" does not count as under "src". One consequence: a path equal to the home itself is not counted as within it.
- `References` uses a regex with lookarounds on word characters and "$", with the identifier escaped. That way "foo" does not match inside "foobar" or "$foo", and identifiers with regex metacharacters are safe to pass.

Tests should pin all of this down:
- the exit-code mapping for each outcome;
- that a prepared file escaping the root raises instead of writing;
- that the real root is untouched after a run.

For containment they should cover rooted paths, "..", backslash paths, the empty and "." homes, the sibling-prefix case and the home-equals-path case. For `References` they should cover word boundaries, "$" and a metacharacter identifier. For `AreEquivalent` they should cover null arguments.